Merging a set of folders into one folder fails when one of the folders is a drive root such as C:\. A drive root has no parent directory, so the merge breaks. Merging should accept drive roots like any other folder. The merged result should take the drive root's path and still collect its images.

In MergeToOneFolder, the loop over _mediaFolders decides whether to replace the merged path. It does so when mf.Path is empty, or when mf.Directory.FullName is longer than inputMF.Directory.Parent.FullName. For a drive root, DirectoryInfo.Parent is null, so reading FullName on it throws once a path is already set. The first folder escapes this only because the empty-path check short-circuits first. The intent is to keep the shortest, highest-level path. A drive root is as high as a path goes, so it should always win. I add a null check on Parent before the length comparison, and when Parent is null the drive root's path is taken. I am not comparing against the root itself or substituting a made-up empty parent, because the null check states the rule most directly. The summary comment also needs a line saying that a drive root always replaces the path.

A test should merge a normal tree together with a MediaFolder whose path is Path.GetPathRoot of the tree. It should assert two things. There is exactly one resulting folder, and its path equals the drive root's path. The image paths collected from the other roots should still be present, so the count matches what those roots' own files contribute.